Several scripts, including the item manager, carry redundant casts: an "as GameObject" on Instantiate of a GameObject prefab, and a float cast on a divisor already divided by a float. They add noise and trip IDE warnings. Remove them without changing any behaviour.

In ItemManager, the moving copy of a tapped item is made by Instantiate with moveObjPrefab and then cast with "as GameObject". The completion percentage divides (float)getCount by (float)itemMasterTable.All.Count and multiplies by 100f. I'm assuming moveObjPrefab is declared as a GameObject field, which its use suggests but I should confirm. If so, the generic Instantiate overload already returns GameObject and the cast adds nothing. In the division the left side is already float, so the int count is promoted anyway and the second cast is redundant.

Dropping both leaves behaviour unchanged. The division stays float, so the 30-of-120-gives-25 example still holds. The cast on getCount has to stay, or the result becomes integer division. The same cleanup goes into the other scripts: Instantiate results in StageManager and ItemPanelManager, the Vector2 casts in ItemMoveObj, an empty-string concatenation, and extra parentheses in StageDebugManager. A test only needs to confirm the percentage result and the spawned move object are as before.